The boot sequence in InitSceneController has to keep working now that the game has its own SceneManager class, the one that holds LevelToLoad, CurrentScene and PreviousScene. Today the controller's bare SceneManager calls can resolve to the game's class instead of Unity's, so boot can break. The wanted outcome is unchanged behaviour. On a fresh save, the intro scene loads and stays hidden. The title scene loads and becomes the active scene. InitScene then unloads. If the intro has already been seen, only the title is loaded.

The coroutine in InitSceneController calls the bare name SceneManager for LoadSceneAsync, GetSceneByName, SetActiveScene and UnloadScene. Those are Unity's scene APIs. The project also has a SceneManager of its own that tracks LevelToLoad, CurrentScene and PreviousScene. So that bare name can bind to the game's class, or clash with it, instead of the UnityEngine.SceneManagement one. The likely result is a compile failure or calls to members that don't exist there.

The smallest fix that keeps the meaning clear is to write out UnityEngine.SceneManagement.SceneManager at each call site in this file. I could add a using alias, as the new tests do with Scenes. I could also rename the game's class, but that class is referenced as SceneManager elsewhere, the new tests included, so a rename would spread well beyond this fix. An alias would work too, but the full name makes it clear at each call that this is Unity's API and not the game's navigation state. LoadSceneMode has no clash, so it can stay unqualified through the existing namespace import. I need to check that the file's imports still bring it in. Other files that call Unity's scene API by the bare name need the same check.

The control flow and ordering stay exactly as they are. The intro loads only when hasViewedIntro is false, and its first root object is deactivated. The title loads and is made active. Unloading InitScene stays last, because unloading this scene destroys the controller and its coroutine. Tests should pin down both boot paths. On a fresh save, NarrativeIntroScene should be loaded with its first root inactive, TitleScene should be the active scene, and InitScene should no longer be loaded. With the intro already seen, exactly one scene should be loaded, and it should be TitleScene.